The back/escape handler in MainSoundScript uses throwaway local names like `o` and `v`. A reader has to trace each one back to see what it holds. Similar single-letter and vague locals sit in nearby scripts. I want these locals to have descriptive names so the handler reads clearly. Behaviour must stay exactly the same.

The handler first checks whether `AllAdManager.Instance` exists. If it does, it fetches the `AppStoping` component's `GiftCanvas` into a local called `o`. If that canvas is active, the handler hides it and returns. Otherwise it reads the active scene's name into `v` and dispatches on "Home", "UserStage", "Editor" and "Cleared_Editor", with any other scene treated as a stage. Neither name says what it holds, and the comments have to carry that meaning. I am renaming them to `giftCanvas` and `sceneName`, which mirror the field and the concept they hold.

This is a pure rename of method-local variables, so no other code can depend on these names. I am not restructuring the if/else chain or touching the odd spellings in the called method names, such as `espPressed_InCleaedEditor`. Changing those would widen the scope and risk broken references elsewhere. The same treatment applies to `n` in `SceneChanger.LoadScene`, `aC` in `CameraColorfulBall`, and `tmp` and `dt` in `TimeKeeper_Skin`. Compiling is enough to check the work. Existing scene-navigation behaviour should be unchanged.